In getNearestUnitGroupFromUnitName, two comments point to sample files by name ("J1939-Error-example_Milestone 3.pos" and "Milestone 4.pos"). They say nothing about what the code does and mean nothing to someone who lacks those files. They should go, leaving the explanatory comments that describe the special cases.

The method lowercases unitShortName into a StringBuilder. It then handles two mistyped units. The first is a character above 255 right after "m/s", which becomes "m/s²". The second is a three-character unit that ends in "/s" and starts with a character above 255, which becomes "°/s". Each case carries a comment naming a sample .pos file. Those names are probably where the bugs were first found, but in the code they are noise. They also tie the logic to test data that may not live with the source. The comment on the "m/s" case already says what the check does. The general "special handling for twice handwritten ISO mistypes" header covers both cases.

I am only deleting the two file-reference comments. The conditions and replacement strings stay exactly as they are, so behaviour does not change and no test needs to change. Any existing tests of these two mappings should still pass as before.